The system inventory grid in the ClockSettings form sizes each column to fit its content. This leaves empty space on the right when the values are short, or makes the grid scroll sideways when they are long. The columns should stretch to fill the grid's width, so the inventory reads cleanly.

Right now dataGridSysInventory uses AutoSizeColumnsMode AllCells. Every column takes the width of its widest cell or header, regardless of how wide the control is. The grid sits at a fixed location, (8, 40). Its total column width therefore depends on the data: there is dead space when the values are short and a horizontal scrollbar when they are long. Switching to DataGridViewAutoSizeColumnsMode.Fill makes the columns share the grid's client width, so the layout fills the control.

I'm keeping this a designer-level property change rather than adding resize handlers or setting per-column widths. Nothing else in the grid setup needs to move: add and delete stay disabled, and header height stays on AutoSize. One tradeoff is that Fill can truncate long values in narrow columns. If the code that fills the grid sets AutoSizeMode or FillWeight on individual columns, that probably still needs a look, because per-column settings override the grid-wide mode. A manual check should confirm that the columns span the full width and that the text stays readable when the form is resized.